When an image profile is cloned, the command overwrites its own reference to the source profile with the clone. Any later use of that variable, such as a further pipeline record, probably sees the clone instead of the original. The source profile should stay referenced as given. Only the cloned profile should be validated, synced with the depots, reported in errors and written to the output.

Today the cloning branch of the switch on ParameterSetName assigns tempProfile back into `profile`. Everything after the switch then works on `profile`: Validate, the ErrorRecord target for each validation message, ServerSync and WriteObject. This makes the output correct for that call, but the variable that held the input is lost. If `profile` is cmdlet state rather than a plain local, which I still need to confirm, a later ProcessRecord call or any code reading it would see the clone. It also reads as if the source itself were modified.

I'd rather not restructure each branch. I'll keep one result reference, set to `profile` before the switch, point it at tempProfile in the clone branch, and use it for validation, error reporting, syncing and output. The rest of the validate-then-sync flow, including the refresh of DefaultSoftwareDepots, stays as is. One edge case: the NewProfile branch. It must not reassign `profile` inside the switch, or the result would hold a stale value. I need to check that it sets up `profile` before the switch, which the surrounding code probably does. A test should clone a profile and check three things: the returned object is the clone, validation errors target the clone, and the source reference is unchanged afterwards.